The updater's manifest model can describe only part of what the server publishes. Today it holds a list of legacy files and little else we can use. It cannot describe the components that get installed into the NinjaTrader folder, including which DLLs need a Config.xml reference. It also cannot describe the bundles users download and import by hand. Neither kind can be tied to a subscription tier. Without this, automatic installs, manual downloads and tier filtering have nothing to work from. The manifest model needs to describe both kinds of item, each with its tier.

The manifest model currently ends with a `LegacyFiles` list of plain strings, mapped with `JsonPropertyName`. The services being built around it need richer data. Those are the installation service with its automatic and manual paths, version tracking that checks updates per tier, and the Config.xml service that adds DLL references. An installable component needs an id, a name, a version, a tier and its files. Each file needs a path and a flag saying whether it must be registered in Config.xml. A hand-import bundle is flatter: an id, a name, a version, a single path and a tier. I'm making these two separate shapes rather than one type with optional fields. The automatic and manual flows treat them differently, so merging them would leave fields that only make sense half the time.

The tier in the JSON is kept as a string. A parsed `SubscriptionTier` is exposed alongside it through `Enum.TryParse` with `ignoreCase`, and that property is marked `JsonIgnore` so it never round-trips. I'm choosing this over deserialising straight into the enum. A typo or an unknown tier name on the server would otherwise fail the whole manifest, and with a string the bad entry just falls back. An empty or missing tier also defaults to PRO, the lowest tier. Tier comparison probably relies on the enum order, so an unknown item goes to everyone rather than being hidden. Note that `TryParse` also accepts numeric strings, so "1" would map to ATS. That is tolerable, but worth knowing.

The `Manifest` class itself probably still needs lists of these types under their JSON names, and the version-tracking and installation services must read them. Tests should deserialise sample JSON and check mixed-case tiers, an unknown tier falling back to PRO, and `addToConfig` defaulting to false. They should also check that serialising back emits no parsed-tier property.